The monthly bundle entries in the in-app shop data have no notion of a purchase period group. The purchase check in InAppManager cannot tell whether a bundle was already bought within its current period. Each entry should carry the group it belongs to, taken from the shop data, so a bundle can be bought once per group.

Today the ShopInAppData constructor reads the monthly bundle's shop id, its two images and the start and end times (ShopID_2_STime and ShopID_2_ETime) into monthbuytimelimit, monthbuystarttime and monthbuyendtime. Nothing records which period group the bundle belongs to. So InAppManager.IsInAppMonthBuy probably has nothing to compare a past purchase against, apart from the time window. I am adding an int field, monthbuygroup, and filling it from a new ShopID_2_Group attribute.

I use int.TryParse and not int.Parse, which the neighbouring ShopID_2 line uses. Older data files may lack the attribute. A missing or blank value then leaves the group at 0 instead of throwing in the constructor. I still need to check that IsInAppMonthBuy treats group 0 the way these entries behave now, and that it actually reads the new field. A test should pin down three cases: a present group parses to its number, a missing attribute gives 0, and a second purchase in the same group is refused.